The main form's timer is reached in several ways across the project. This module calls GetBaseTimer(), another module calls GetMainTimer(), and the editor calls GetRefreshTimer(). The form's open-file dialog is likewise reached through more than one name. All of these seem to point at the same controls, but the mix of names makes it hard to tell which timer a caller is pausing or retuning. It also makes renaming or removing the form's members risky. Every caller should refer to the form's controls by one consistent name, with no change in behaviour.

In this module, the block that tries to go online when the calibration session is offline appears twice: once inside a loop and once in AssignCalibrationCore. A comment asks that the two copies be kept in step. Both copies disable the form's timer through GetBaseTimer(), call SetWaitState(True), and, if the session is now online, set the interval to 60 only when it differs. At the end they re-enable Line and the timer. The session module does the same pausing through GetMainTimer(), and the editor sets a 350 ms interval through GetRefreshTimer(). The code suggests these are all one control, the form's MainTime timer, under different accessor names. That is my working assumption, and the rename depends on it.

I'm replacing each GetBaseTimer() call here with a direct reference to MainForm.MainTime. The parallel changes make the other modules use MainTime and FiledialogOpen as well. I considered keeping one accessor method and pointing everyone at it. That would still leave a name that hides which control it refers to, and the other modules are dropping the method style anyway. Using the control field directly is consistent and lets the accessors go away later. Before removing GetBaseTimer, GetMainTimer and GetRefreshTimer, I still need to confirm that each one really returns MainTime and has no side effects. I also need to search for any other callers.

I have to update both copies of the block identically, because the comment ties them together. That includes the order of disable, SetWaitState, the interval check and re-enable. The tests should pin down three things. After an offline-to-online attempt, MainTime is enabled again whether or not going online succeeded. The interval ends at 60 when the session came online from an interval other than 60. The interval is left untouched when the session stays offline.